The sprite and texture code has a lot of clutter: casts that do nothing, such as converting divisors to float when the numerator is already float, and temporary variables that are used only once. This makes the UV and colour setup harder to read and review, and it hides where the real conversions happen. I want the code tidied so those expressions read plainly, with rendering exactly as it is today: the same texture coordinates, colours and draw order.

In `setSprite` the texture position is computed as `(float)x / (float)width`, and the same pattern appears for `y` and `height`. In the pattern loop, each UV component divides a float-cast `Left`, `Top`, `Width` or `Height` by a float-cast `Sprite.texIdToTexture[texId].Width` or `.Height`. The cast on the numerator already makes the division floating-point, and C# promotes the integer divisor, so the second cast adds nothing. The line just below in `setSprite`, `(float)w / this.width`, already uses the shorter form, so dropping the divisor casts also makes the file consistent. In the colour reset before the sprite loop, a local `color` array is built only to be assigned to `lastUsedColor`. I can assign the array to `lastUsedColor` directly and pass it to `glMaterialfv` as before.

The one trap is integer division. I must keep the cast on the numerator. If both casts went, `256 / 1024` would truncate to zero and every UV would collapse. The divisors are probably integers, but the result is the same either way. I will leave anything that is not purely cosmetic alone, including the early return when `usedPattern >= nPattern`.

The sibling files get the same kind of cleanup, and some magic numbers there become named values. In this file the work is casts and one temporary only, so no callers change. A test should fix the UV values for a known layout. The comment's example works: left 256 on a 1024-wide texture gives u = 0.25, and a 64-wide frame spans 0.0625. The test should also check that `lastUsedColor` is still opaque black after the reset.